Pull-to-refresh on the search results screen reloads the user's own user list instead of re-running the search, so the results get replaced with the wrong data. After a refresh, the "can load more" state in the paged lists (other users, meetings) is also not recomputed, so pulling up again stops loading further pages. Refresh should re-run the current query, and paging should keep working after it. A member with no users or commissions should see the "暂无数据" empty-state tip.

In UICtrlSearchDetailsResultPanel.DragRefresh the pull-down calls SendGetMyOtherUser, so refreshed search results come from the wrong request. I'll switch it to SendSearchUserDetails, passing the criteria held on ManageManager.Instance. That method takes no callback today and passes null to the network call. I'll give it an optional Action, defaulting to null, and forward it so StopLoad runs when the reply arrives. That keeps existing callers working. The panels also don't recompute whether more pages exist after a refresh or a list rebuild, which probably leaves the load-more flag stale. I'll call UpdateHasMore in StopRefreshLoad and after items are laid out.

The tests should pin down the sequences that exercise this. On the other-user panel, pulling down, then up, should give 24 rows. On the meetings panel it should give 22 titles. On search results, pulling down after a load-more should return exactly 20 rows, matching the page size the search request asks for. A new test logs in as member 1008 and checks that both the manage and commission panels show "暂无数据" in DateTips.